The window-to-class lookup is keyed by plain integers, so every caller has to cast its WindowID to int before asking which class to create, hide or close. The table should be keyed by WindowID itself, so callers pass the id they already hold and a lookup cannot use an arbitrary number.

Today UIResourceDefine.windowKeyClass is a Dictionary<int, string>, yet its entries are written with WindowID values. OnShowWindow, OnCloseWindow and OnHideWindow all cast with (int)id before indexing. Changing the key type to WindowID removes those casts and ties the map to the enum. It also lets the entry names follow the current WindowID members, such as WindowID_Setting and WindowID_ShopBuySuccess. I prefer this to keeping int keys and casting in one helper, because the casts are the only reason the key type differs from what callers hold.

Only OnCloseWindow checks ContainsKey. OnShowWindow and OnHideWindow index directly, so they still throw KeyNotFoundException if an id has been taken out of the shared, mutable dictionary. Any other code that indexes windowKeyClass with an int will stop compiling and still needs a look. A test should check that every WindowID value resolves to a class name, and that OnCloseWindow simply returns for a missing key.